The user usage summary report service is hard to read and easy to misread. Its reporting repository dependency is held under a name that calls it a service. Some local variables have names that say the opposite of what they hold: the earliest usage date is held in variables named for a maximum. The "perday" time frame is sometimes written as a string literal and sometimes as a constant. Please tidy the class so its names and comparisons describe what the code really does. Report output and behaviour must stay exactly the same.

The class takes an IUsageReportingRepository in its constructor, but it stores it in a field called _usageReportingService. Every call site reads as though it talks to another service, when it is reading sessions, min dates, and concurrent and unique user reports from the repository. The constructor parameter already has the right name, usageReportingRepository. I will rename the field to _usageReportingRepository so the field, the parameter and the type agree. All uses are inside this class: the min-date lookup and the three calls in the daily summary rebuild. A private rename stays contained, and the compiler catches any use I miss.

GetFirstUsageDate is the most misleading part. It takes the Min of Date, which is the earliest date, but stores it in maxDayString and parses it into maxDay. Someone reading it could easily think it returns the latest date. I will rename these to firstDayString and firstDay. The method keeps returning the parsed date, or null when TryParse fails, for example when no rows match and Min gives null. The OrderBy before Min does nothing for the result, but dropping it is not part of this tidy-up, so I leave it alone.

In GetConcurrentUsersReport, the materialised list is called maxDayForPerDayReport. It is simply the per-day report, so I will call it perDayReport. The method also compares timeFrame against the literal "perday", and AddEmptyReportItems does the same when it computes startDate. Other lines in AddEmptyReportItems already use the PerDay constant. The constant is declared as "perday", so swapping the literal for the constant changes nothing at runtime and leaves one place that defines the per-day key. I considered normalising case or trimming timeFrame while I am here. That would change which inputs choose the per-day branch, so I am not doing it; the comparison stays exact and case-sensitive.

Several LINQ predicates cast s.EnvironmentId to string inside environmentIds.Contains. The property is probably already a string, which makes the cast noise. Removing it should not change how the provider translates the query. If the property turns out not to be a string, the build will fail at those spots and I will know right away. There are three places: GetFirstUsageDate, GetConcurrentUsersReport, and the per-month query in the monthly loop.

Nothing outside this class should need to change. The field is private, the public method signatures stay the same, and the constructor parameter keeps its name, so dependency injection registration is unaffected. I still need to search the project for the old field name, just in case something reaches it by reflection or a test helper, though that seems unlikely.

This is a pure rename, so tests should confirm that behaviour has not moved rather than test anything new. GetFirstUsageDate should return the earliest summary date for the given environments and null when none match. GetConcurrentUsersReport with timeFrame "perday" should return the per-day rows, padded with empty items up to dateTo. With another time frame it should take the monthly aggregation path. AddEmptyReportItems should still start the padding the day after the last date for per-day reports, and at the first of the following month otherwise.